The event notice panel can show the wrong image under a title. It can also fail when paging, because a failed image download moves every later image out of line with its title. Each title should stay paired with its own image even when one image fails to load. Reopening the panel when no events loaded should not break it.

Right now, opening the notice when it is not yet loaded starts SetTitleLoad and SetTextureLoad as two independent coroutines. Titles and images are matched only by list position. In the image loop, a download with an error adds nothing to m_Image, but m_iCount still rises. So after one failure, every later texture sits one index early against m_Title, and m_iCount can be larger than m_Image.Count. Paging by m_iCount can then index past the end of the image list. I want m_Image to keep one slot per entry, so a failed download adds null instead of being skipped. That keeps indices aligned and m_iCount equal to the number of image entries. Dropping the title as well would also keep them aligned, but it would silently hide an event. An empty slot keeps the title visible.

Because the pairing depends on order, I also want the titles finished before images start. SetTextureLoad will yield on SetTitleLoad first, and it stops early if m_Title is empty. The open path then starts only SetTextureLoad. In the already-loaded branch, SetPage should run only when m_iCount > 0, so a panel with nothing loaded does not try to page. Whatever draws m_Image probably needs a look to confirm it copes with a null texture. A test should make one middle image fail and check that every later image still lines up with its title and that paging to the last page does not throw.